The login action is hard to read. The single user found by the email lookup sits in a variable named as if it were a collection, and the email is converted to a string when it already is one. The sign-in code should read clearly and behave exactly as it does now.

Today the login action queries dbContext.User for the first row whose Email and Password match the submitted model. It stores that result in a variable called list, even though FirstOrDefault returns one user or null. When it is not null, the code writes list.Email.ToString() into both Session["LogedUserID"] and Session["LogedUserFullname"] and redirects to Index. The name suggests a collection, which misleads anyone reading the null check. The ToString call does nothing useful because Email is probably already a string.

I am renaming the variable to user and assigning user.Email directly, leaving the query, the null check, the session keys and the redirect as they are. I am not touching what goes into each session key, because that is a separate question. One edge case differs: if a matched row had a null Email, ToString would throw, but the direct assignment stores null. This probably cannot happen, since the query matches on Email. A test should check that valid credentials set both session values to the email and redirect to Index, and that invalid ones do not redirect.